The rank-list and combo-list buttons in this form can crash with a null reference. This happens when the project's list manager has no list under the stored rank or combo list name, for example after the user cancels or the list never existed. The form should keep its current list type and carry on working instead of throwing.

In the rank list button handler and the combo list button handler, each looks up the list by name with FirstOrDefault on this._lighthouseProject.ListManager, matching m_strRankListName or m_strComboListName, and reads ListType straight from the result. The comment says the list type is re-read "every time the button is used", including on cancel. FirstOrDefault returns null when nothing matches, so a missing name makes the ListType read throw. That can happen with an empty name, a cancelled dialog, or a list that was renamed or deleted.

I'll use null-conditional access and fall back to the field's current value, m_enumRankVarComboListType or m_enumSelVarComboListType. This leaves the previous type in place instead of forcing a default that could be wrong. Switching to First would only trade one exception for another. The MEV status is still set to Modified either way, as the existing comment intends. Whatever comes after this, such as the combo randomisation check, then works from the retained type, and that probably deserves a look. A test should open each button's flow with a list name that isn't in ListManager and confirm that no exception is thrown and the list type stays the same.